The small code list (dw_code_mini) loads more columns from codeManager than it needs, including codeno, ioChk, codeType and an o_codeid copy. It should show only each code's ID and name, so the mini list stays a simple lookup of code and name.

Right now the loader selects codeno, codeid, codename, ioChk and codeType from codeManager. For each row it inserts into dw_code_mini and copies codeno as a double, codeid into both codeid and o_codeid, and the remaining strings by ordinal. The mini datawindow is only a lookup of ID and name. Carrying the extra fields means it has to define columns it doesn't use. It also ties the reader ordinals to a five-column select.

I'll cut the select down to codeid and codename and read them at ordinals 0 and 1. I'll drop the codeno, o_codeid, ioChk and codeType assignments. The where clause, close and dispose stay as they are. Because ordinals shift, the select and the reads must change together.

Something may still read codeno or o_codeid from dw_code_mini, for example on selection or save. I still need to check that, along with the datawindow's column definitions. A test should load the list and confirm each row's ID and name match codeManager.